Several GUI test classes repeat the same few lines for three things. They check a message box: wait for it, compare its text, and answer it. They open a listed preset group by its name. They store a user preset group. Every copy has to import the forms and panel-field namespaces, and each copy is another place that can drift when the UI changes. The wanted outcome is one place in the shared test helpers for each of these steps, so the tests read as steps.

The shared Gui helper class already has Dialog, MessageOf and Answer, as well as EnterName, Find, Raise, Ui and All. Tests still chain Dialog<FRM_MsgBox>, an Assert.Equal on MessageOf, and Answer by hand each time. To open a group they raise OnClick on the PresetGroupPanelField whose Preset.name matches. One test class also keeps a private StoreUsers that pads each item to Common.UserMaxStringLength and creates a User preset. So I add three public statics next to the existing ones. ExpectMessage(message, answer) wraps the dialog check. ClickGroup(name) finds and clicks the group. StoreUsers moves out of that class unchanged. I keep ExpectMessage on top of Dialog, MessageOf and Answer rather than replacing them, because Answer still carries the wait for the backdrop owner to close.

ClickGroup keeps First, so a missing name still fails loudly, and it does no waiting. Callers that expect a new screen, such as OpenUsersGroup and ChooseGroup, go on doing their own WaitFor or IsType check. The helper file now needs the PritaVan.GUI.PanelField import. The callers can drop their unused PritaVan.GUI.Forms and PanelField imports, except where they still use PresetItemPanelField directly. The refactor adds no new behaviour. The existing tests passing unchanged in their assertions is the check.